The test-control panel presenter in the LiteView still uses the old test-manager and storage vocabulary. It passes a generic verbose flag and switches on test-state names that no longer describe what happens. It needs to follow the current domain API. Starting and stopping a test from the panel should still drive the testing machine as a local action. The panel should disable its UI while a live test or recompute starts, and re-enable it once either stops.

Right now StartTest and StopTest call TestManager.StartLiveTest and StopLiveTest with verbose:true. The state handlers key on LivePreparing and ReplaysLoaded to disable the UI, and on LiveProcessing and ReplayInterrupted to reinitialize storage and re-enable it. The old names hide the intent: "LiveProcessing" is where the panel treats the run as finished, and "verbose" says nothing about what the flag controls. The domain now expresses these as TestStarting, RecomputeStarting, TestStopped and RecomputeStopped. The calls take explicit startTestingMachine/stopTestingMachine and handledRemotely arguments, and ProjectStorage.ReInitialize takes liveTestRunning. The other LiteView presenters switch on the same new states, so this panel has to match.

I map each old state to the transition it stood for instead of reworking the handlers. A panel click is local and should operate the machine, so I pass startTestingMachine/stopTestingMachine true and handledRemotely false. Storage reinitialization stays in the changing handler with liveTestRunning:false, because the run has ended and the existing comment requires storage to be rebuilt before the changed handlers enable the UI again. I still need to check whether any other caller relied on the old verbose semantics. A test should pin down three things: the UI is disabled for both starting states, storage is reinitialized and the UI re-enabled for both stopped states, and StartTest/StopTest still throw when no project is open.